When a LibertyPrizeSeq special symbol group is present and free spins have not just started, the flight animations are already not played. Yet the loop that builds those per-position flight actions still runs. That is wasted work on every such spin. The loop should not run when the flights are going to be dropped.

Right now the code fills list2 with an EmptyIntervalAction and then loops over groupC.Positions, building a list of actions for each position. Only afterwards does it check whether response.SpecialSymbolGroups holds a group of type "LibertyPrizeSeq" while response.FreeSpinsInfo.Event is not "started". If so, it simply never adds the ParallelAction(list2). All the per-position construction is then thrown away. I also need to check whether the loop body has side effects beyond filling list2. If it does, skipping it would change behaviour, not just save work.

I'll compute the condition once into a local, skipFlights, before the loop. I'll make it part of the loop condition so the loop doesn't run at all. The later guard will reuse the same local. That keeps one source of truth, instead of two copies of the same LINQ expression that could drift apart. The non-LibertyPrizeSeq path and the "started" path behave as before. A test should confirm two cases. With LibertyPrizeSeq outside "started", no flight ParallelAction is queued and the per-position work is not done. With the "started" event, the flights are still queued.